Several BMEcat 2005 typed wrappers, FEATURE among them, report the default content model through IXMetaData.GetContentModel. The schema defines an ordered sequence for their children, so the library does not know that order. Children that are set through the typed properties can then land in the wrong order, and the serialized XML fails validation against the BMEcat schema. These wrappers should report their schema sequence. Children set in any order should then come out in the order BMEcat 2005 prescribes, as they already do for wrappers such as CLASSIFICATION_SYSTEM_TYPE.

FEATURE keeps a static localElementDictionary of its child names and types, but its GetContentModel returns ContentModelEntity.Default. Its own comment admits that child order is left to the schema and not checked by the wrapper. FEATURE's children have a fixed schema order: FNAME, FT_IDREF, FTEMPLATE, FVALUE, VALUE_IDREF, VARIANTS, FUNIT, FORDER, FDESCR, FVALUE_DETAILS, FVALUE_TYPE. When a caller sets FDESCR and later FNAME, nothing tells the setters where each element belongs. The output is therefore probably in insertion order and not schema order. VARIANT, FT_VALUE, CLASSIFICATION_GROUP_FEATURE_TEMPLATE, CONFIG_FEATURE and EMAILS have the same gap.

In each class I will add a private static contentModel field holding a SequenceContentModelEntity. It will be built from NamedContentModelEntity entries in the bmecat 2005 namespace, and GetContentModel will return it. This follows the pattern of the wrappers that already store a sequence. Building the model inside the static constructor next to the dictionary would also work. A field initializer is simpler, though, and fits the one-line form those other wrappers probably use. Allocating a new model on every GetContentModel call would be wasteful, since the model never changes. The comments that describe the default-model behaviour in FEATURE, FT_VALUE and CONFIG_FEATURE have to be rewritten so they don't contradict the new code.

The main risk is the order of names inside the sequence, because a mistake there silently reorders output. Each name should be checked against the element names already registered in that class's dictionary and against the schema. Tests should set FEATURE's children out of order, for example FVALUE_TYPE, then FDESCR, then FNAME. They should then check that the serialized children follow the sequence and that the document validates. A similar check for VARIANT and EMAILS would cover the smaller sequences.